Several test classes each keep a private copy of the same frame-stepping wait, a loop that steps the engine until a condition holds or a time budget runs out. Many tests also repeat the same inline assertion that the engine log holds no line starting with "Error" or "Exception". The growth tests additionally wrap that assertion in their own local helper. These copies can drift apart, and changing what counts as an error means editing every file. I want one shared wait and one shared log check that every test uses, with behaviour left exactly as it is today.

The growth, combat and items test classes each define a static RunUntil. It steps EngineHost once per iteration while the iteration count is below seconds * 60 and the condition is still false. It then returns done() evaluated one final time, so a condition that becomes true on the last step still counts. The three bodies are identical. The growth tests also have a NoErrors helper. Combat, items, new-game, game-start, start-map and map tests write out Assert.DoesNotContain over EngineHost.Log inline, checking for lines that start with "Error" or "Exception".

Nothing is broken. The need is that the same logic lives in many places. The obvious home is the static TestGame class, which already holds the input helpers the tests lean on, such as Hold and Press. It is the shared place for driving the game in-process. An alternative would be protected helpers on the GameTests base class. But StartMapTests does not derive from GameTests, and it needs the log check too, so a static class every test can reach is the better fit.

I'll add RunUntil to TestGame with the body copied exactly, keeping the 60-steps-per-second assumption, the early exit, and the final re-check of done(). I'll also add AssertNoErrors with the same predicate the tests use now, which means TestGame needs a using for Xunit so Assert resolves there. I won't tighten or loosen the predicate. Changing what counts as an error is a separate decision, and folding it in would hide a behaviour change inside a refactor.

Then every caller changes over. In the growth tests, the local RunUntil and NoErrors go away, and each NoErrors() call becomes TestGame.AssertNoErrors(). The pet-damage test's two RunUntil waits become TestGame.RunUntil. In combat and items, the private RunUntil goes, and each call site, such as waiting for the player's HP to drop below 500 or for the dropped 1200 item to settle, points at TestGame. The inline log assertions there, and in the new-game, game-start, start-map and map tests, become the shared call. Other test files may have their own copies, so I should search the project for any remaining RunUntil definitions or literal "Error"/"Exception" log checks and switch those over as well.

A few edge cases need care. A fractional budget like 0.3 seconds still works, because the loop compares the int counter against the float product, and that comparison stays unchanged. A zero budget still returns the condition's current value without stepping. Because the helpers are pure moves, the timing of every wait is unchanged and the existing assertions should hold without retuning.

No new test is needed for the helpers themselves. The existing suite is the check. Every test that previously passed should still pass with the same frame counts. The one way it could go wrong is a call still bound to a local copy, or an Assert ambiguity in TestGame, and the build will catch either of those.